In NetPacket.Decode the locals holding the computed checksum and the header byte are called b and b2. That makes the validity check and the "invalid netpacket.bcc error" log hard to read. Give them meaningful names without changing decoding behaviour.

Decode computes NetUtil.BCC over the buffer, skipping the first two bytes, and stores it in b. It reads the first byte into b2 and the second into this.checksum. The packet is accepted only when b2 equals HeadByte and checksum equals b. On failure the log prints b2, checksum and b, so a reader has to trace back to learn which number is the header, which is the received checksum and which is the computed one. I'm renaming b to bcc and b2 to head. The condition and the error message then say what they compare, and the values logged keep the same order. Nothing else moves: the read order, the NetworkToHostOrder conversions and the stream closing all stay as they are.

This is a pure rename of locals, so no callers need to change. The NetPacketQueue lock cleanup is the same kind of readability work. A test should pin down existing behaviour. A well-formed packet with a matching head and BCC decodes to the same msgId and channel. A corrupted head byte or a bad checksum still returns false and logs the head, received and computed values in that order.